Reminders typed as text get the wrong lead time when the unit falls to the minutes branch. Any count up to 100 becomes 100 minutes, and a larger count becomes 3 minutes. Minute reminders should use the number typed, capped at 100, as hours and days are. The alarm parsing should also use the alarm action names the rest of the code uses.

When this parser builds an Alarm from text, it picks the action from whether the text contains "email". It reads a number and a unit from the part before the first '.', then switches on the trimmed unit. The "hour" and month cases format their values correctly, and months are capped at 3. The default branch, which handles minutes, has its ternary backwards. When num is over 100 it writes "3", and otherwise it always writes the literal 100. So "15" becomes "-PT100M" and "500" becomes "-PT3M". The fix is to mirror the other cases: write "100" when num is over 100, otherwise num itself.

The action assignment names emAlarmAction.EMAIL and DISPLAY. The WinUI control uses emAlarmAction.Display and Email, and the data layer uses lowercase members such as emEventStatus.todo, so I'll use Email and Display here too. Other enum references across the project probably still need a check against the current names. I'll also add minutes to the comment that lists which units are capped at 100. A test should check that a minute count of 100 or less passes through unchanged, that 101 and above gives "-PT100M", and that a text containing "email" gets the Email action.